The fake company and identity repository clients only half work. Saving a company or identity persists to the admin XML files, but deleting either one does nothing. Checking whether a login exists never reports anything real. So a user deleted in offline or test mode stays in the list, deleting a missing id does not fail the way the real service does, and login-uniqueness checks cannot be tested. Deletes should remove the entry from the file and raise a not-found error for an unknown id. The login check should report whether an identity with that login is on file.

Today the fake result actions for company DeleteAsync, identity DeleteAsync and identity CheckLoginExistsAsync only return 0. They never look at the admin files. In the fake clients, the branches that handle these actions set AdminFilesPath and the id or login on the action but never call RunAsync. So even a working action would have no effect, and the check-login caller would not get a result from it. The save path already reads and writes companies.xml and Identities.xml, and these three operations need to match it.

I will have each delete action load the XML file, find the company or identity element whose id attribute matches, and throw NotFoundException if there is none. The message uses MsgStrings.NotFoundMsg with the id in hex. Otherwise the action removes the element and saves the file. I check cancellation before the save so a cancelled call leaves the file as it was. The login check loads Identities.xml and returns whether any identity's account element has a matching login attribute. The null-conditional covers identities with no account element. In the clients I await RunAsync for both deletes, and for the login check I cast the result to bool and assign it. Computing these answers inside the actions keeps the logic beside the file-handling code that saves already use. It also lets a substitution script supply a different action if it needs one.

The existing company/identity test becomes the test for this work. It registers the extra results. After the two saves, it checks that "jones" exists and "nobody" does not. It then deletes identity 42 and expects only "jones" to remain, and a second delete of 42 must throw NotFoundException. Deleting company 8 should leave the enumeration empty, and a repeat delete should also throw.